The steering-wheel touch handling in RotationCar's update loop computes things it never uses. It casts a camera ray from the mouse position, and another from each touch position, and keeps a spare copy of the touch count. This dead work should go so the loop is easier to read, without changing how the wheel behaves.

Right now the update stores Input.touchCount in a local x. It builds a Ray t with hcamera.ScreenPointToRay from Input.mousePosition, then overwrites t with a ray from each touch.position inside the loop. Nothing in the visible code ever reads t. The only use of x is the zero check that calls OnUp to let the wheel spring back. The touch-began branch tests isInBounds(touch.position) directly and needs no ray. I should still search the rest of the method for any later read of t before deleting it. I will compare against Input.touchCount directly rather than keep a local copy, because the for loop already reads it that way.

A similar leftover sits in LevelsBackgroundSmoothMovement. There the Update assigns a Touch from Input.GetTouch(0), but it reads deltaPosition straight from GetTouch(0). I will drop that unused local too.

Behaviour should not change at all. With zero touches OnUp still fires, and each touch still goes through the same phase and bounds checks. A test should confirm that releasing all fingers still resets the wheel and that a touch beginning inside the bounds still grabs it.